Quick searches through the "q" query parameter on the security API list views come out wrong when the search text holds a literal "%" or "+". That text is decoded more than once before it reaches the business layer. The text should arrive exactly as typed. The explicit filter argument should still be URL-decoded once, as it is today.

In GetByForShow, the code appends Request.Query["q"] to filter after running it through HttpUtility.UrlDecode. It then passes UrlDecode(filter) to secMembershipModulesBR.Instance.GetBy. The q portion is therefore decoded twice in this method, and Request.Query values are probably already decoded by the framework. A search for "50%20" or "a+b" gets mangled: "+" becomes a space, and a stray "%xx" turns into another character. The filter argument gets the single decode it needs.

I'll decode filter once at the top of the method, before q is appended. Then I'll append q raw and pass filter to GetBy unchanged. This keeps the filter's decoding and stops decoding q in this method. Moving the decode is better than dropping it, because callers may send an encoded filter. The same pattern repeats in the other security controllers' GetByForShow, so each one needs the same edit. A test should send q containing "%" and "+" and check the string GetBy receives. It should also check that an encoded filter argument is still decoded exactly once.